Almost every screen test class writes its own copy of the one-line helper that stores a row through the DAO and returns it. Some classes still draw their own company numbers. One row-storing helper should live in the shared test helpers, so the copies stop drifting apart.

The shared Telas class already gives tests NovaEmpresa, Campo and the click-running helpers. Storing a row is still private to each class, though. RentalBillingScreensTests, GridScreensTests, PickerScreensTests, WorkshopOrderScreenTests, FinanceFleetScreensTests, StockScreensTests and SalesScreens2Tests each define the same Add over ClasseBaseDao<T>().Inserir(row, ""). The ThirdParty tests call theirs Inserir. StockScreens, SalesScreens2 and ThirdParty also draw their company number from a Random of their own instead of NovaEmpresa. StockScreens even does it without the lock.

I'll put Add in Telas and write it with global::DAO, so it does not depend on the DAO using directive in Telas's file. Then I delete the copies, rename the ThirdParty calls to Add, and switch those draws to NovaEmpresa. SalesScreens2 and ThirdParty also need using static Enterprise.Tests.Telas. ThirdParty's own Campo can go too, because the shared one already walks the base types. Its Sorteio field probably has no users left, so that still needs a look. Once everything builds, the existing tests pinning inserts are enough to show nothing changed.